In the MelvirenBoostWrapperCOM interop namespace, the unordered map and multimap wrapper classes and their interface expose the wrong family of types. Find, Begin, End and ReverseMapping return the IMelvirenBoost… iterator and multimap interfaces, and the string-to-uint multimap class implements the Melviren interface. The code that consumes these wrappers works with the AnsBoostWrapperCOM interfaces instead. The two sides therefore do not line up, and results cannot pass between them without casts or build errors. These members should expose the AnsBoostWrapperCOM interfaces. The COM contract must stay the same: GUIDs, marshalling and member shapes.

Today this namespace declares an interface whose ReverseMapping getter returns IMelvirenBoostUnMultiMapStringToUIntCOM. It also holds several concrete wrapper classes: string-to-uint, uint-to-string, uint-to-uint, uint-to-wstring and wstring-to-uint unordered maps, plus _MelvirenBoostUnMultiMapStringToUIntCOMClass. Their extern Find, Begin and End members return the matching IMelvirenBoost…ItrCOM iterator interfaces. Their ReverseMapping returns the Melviren multimap interface. The multimap class itself implements IMelvirenBoostUnMultiMapStringToUIntCOM. Every one of these names is unqualified and resolves inside the Melviren namespace.

The need comes from the other side of the interop layer. The matching Ans wrapper classes are being pointed at the Melviren interfaces, for example _AnsBoostUnMultiMapWStringToUIntCOMClass and _AnsBoostUnMultiMapUIntToWStringCOMClass. So the Melviren wrappers must in turn hand out the AnsBoostWrapperCOM interfaces. Otherwise an object returned from one family cannot be used where the other family's interface is expected. The mapping and meshing-driver interop files get the same treatment for skin and FileManagerType references. This looks like one coordinated realignment of which namespace each wrapper refers to.

I will write each retargeted type as a fully qualified global::Melmedex.Common.Interop.AnsBoostWrapperCOM name. I will not add a using directive for AnsBoostWrapperCOM. A using would change resolution for every name in the file, and could clash with types of similar shape that stay in this namespace. Both families also sit under Melmedex.Common.Interop, so a partly qualified name could resolve in ways I don't intend. The global:: prefix is verbose, but it pins each reference exactly and leaves the untouched members unchanged.

The main constraint is C# implicit interface implementation, where return types must match exactly. Once _MelvirenBoostUnMultiMapStringToUIntCOMClass implements IAnsBoostUnMultiMapStringToUIntCOM, its Find, Begin and End must return IAnsBoostUnMultiMapStringToUIntItrCOM, not the Melviren iterator. The interface at the top of the file changes its ReverseMapping to the Ans multimap interface. The class that implements that interface must change its ReverseMapping to match, and the uint-to-string class does. The other map classes implement interfaces declared elsewhere in this file or project. Those interfaces still need a look, because their member return types must move to the same Ans types or those classes stop compiling. Some member signatures left untouched, such as Add, keep their existing parameter types.

Some things must stay unchanged. The [Guid("a331de6f-e4e5-4077-a35d-c914a0dc88b1")], TypeLibType(2) and ClassInterface(ClassInterfaceType.None) attributes stay as they are. The MethodImpl(InternalCall) markings stay. The MarshalAs(UnmanagedType.Interface) and BStr attributes stay too. Only the managed type names change, so the runtime still marshals the same COM interface pointers. The Ans interfaces probably carry their own IIDs, and QueryInterface on the returned native objects needs to succeed for them. Whether the native side supports those IIDs is something I can't confirm from this file and should check. I also need to look at callers that assign these results to Melviren-typed variables, because they will need updating.

A test should pin the type surface by reflection. The return types of Find, Begin, End and ReverseMapping on each of these classes should be the AnsBoostWrapperCOM interfaces. _MelvirenBoostUnMultiMapStringToUIntCOMClass should be assignable to IAnsBoostUnMultiMapStringToUIntCOM. The GUID and marshalling attributes on these members should be unchanged. A build of the whole solution is the other check, since any leftover mismatch between an interface and its implementing class shows up as a compile error.